Two problems in the list-building code. First, the unit dropdowns repeat entries. When limits end in a "G" unit, such as "5 kg G" and "10 kg G", the unit "kg G" is listed once for every limit instead of once. Plain units such as "L" already appear only once. Second, the loop that expands hyphenated ranges puts its entries into the wrong collection, SP0, so the list it is meant to fill stays incomplete. Each distinct unit should appear exactly once, and the expanded entries should end up in their intended list.

The unit lists are built the same way in three places. Each limit string is trimmed and split on spaces, and only strings with more than one token are used. The displayed unit is the last token, except when that token is "G", where the unit becomes the two last tokens joined, for example "kg G". The duplicate check before adding a row runs DT0.Select against Value, but it compares with the last token alone. The row it adds, though, stores SArray, the possibly two-token unit. For any "G" unit the lookup searches for Value='G', which never exists, so every "kg G" limit adds another row. This is the cause of the repeated entries.

The fix is to work out SArray first and use that same string in the lookup, so the value searched for is exactly the value stored. Keeping a second lookup for the bare token is an option, but it would duplicate the logic. It would also leave the check and the insert free to drift apart again, so I make them read from one variable. The first of the three blocks also puts the token into the filter without doubling single quotes, unlike the other two. Since the lookup value changes anyway, I escape SArray with Replace("'", "''") in all three so they behave alike. I also add a short comment on the first block saying that the whole unit is what gets listed and looked for.

Edge cases: SArray is now computed even for "NO LIMIT". That is harmless, because the NO LIMIT test still guards the insert, and "NO LIMIT" has two tokens, so indexing is safe. Reading oArray.Length - 2 is safe because the outer check requires more than one token. Strings with doubled spaces split into empty tokens, as before; I leave that behaviour as it is. A lone "G" cannot reach the two-token branch, because single-token strings are skipped.

The range loop earlier in the file keeps the prefix up to and including the hyphen. It applies that prefix to bare items that follow, so "A-1, 2" becomes "A-1" and "A-2". It then adds them to SP0. Judging by where this loop sits, it is meant to fill SV0, so I switch both Add calls to SV0. I still need to check every reader of SP0 and SV0, so that nothing relied on these entries landing in SP0. Related fixes elsewhere in the project are moving at the same time, such as GetSP returning ColumnM and the OR joining in the PI search, but this file only needs these two corrections.

A test should feed limits like "5 kg G", "10 kg G", "1 L" and "2 L" through each of the three builders. It should assert that "kg G" and "L" each appear exactly once, and that "NO LIMIT" does not appear. A unit containing a single quote should not break the Select. A second test should parse a range string and confirm that the expanded, prefixed entries end up in SV0 and not in SP0.